The work item client makes callers pass a roles list to EscelateAsync and TransferAsync, even when they have no role filter to apply. The bulk escalation in WorkItemsViewModel never sends roles and currently cannot be written without an extra placeholder argument. Roles should be optional on the overloads that take no cancellation token, in both IWorkItemClient and its implementation, so existing call sites can leave it out and keep working as before.

Right now the convenience overloads of EscelateAsync and TransferAsync take a required List<GroupRoleType> roles as their last parameter. They only forward it, along with System.Threading.CancellationToken.None, to the overloads that take a token. The escalation loop in WorkItemsViewModel passes the comment, target user, grace period and reason fields, but no roles. It also uses named arguments such as targetUserId and escalationGracePeriod, which do not match the real parameter names. I will rename those to toUserId, graceperiod, reasonLookup, reasonRecord and reasonDescription, and I will drop the needless named arguments on the dialog constructors.

The cleanest fix is a default of null on roles, in both the interface and the class. C# takes the default from the static type at the call site, so the two must agree. Callers go through Context.WorkItemClient, which is probably typed as the interface. I will not add a third overload without roles, because it would only repeat the forwarding. I will leave the token overloads alone: with no defaults there, a call without a token still resolves to the convenience overload, and no call becomes ambiguous.

Null roles now reach the token overload. I still need to check that it leaves the roles query parameter out when roles is null, rather than failing on it. A test should show three things. A 12-argument EscelateAsync call, and the matching TransferAsync call, both compile. Each delegates with roles null and CancellationToken.None. The request it builds carries no roles entries.